Converting an interpolated string into a String.Format call breaks when a placeholder's expression contains a method call with several arguments, such as {Max(a, b)}. The expression is cut at the first comma or colon inside the parentheses, so the generated code is wrong. Placeholders holding calls with commas or colons inside parentheses should convert whole. This applies to both the C# and the Visual Basic conversion paths.

Today ConvertInterpolatedString and the Visual Basic routine further down both use the pattern \{(?<param>.*?)(\}|,|:). The lazy group ends at the first "}", "," or ":" after an opening brace. The comment already admits this: an expression that holds one of those characters is cut short. So "{Max(a, b)}" gives "Max(a" as the parameter. The ", b)" stays in the literal as if it were an alignment clause, and the output is invalid. Argument lists are by far the most common place a comma shows up inside a placeholder, so I want to keep parentheses balanced rather than rewrite the whole thing as a hand-written scanner.

The parameter becomes a lazy repetition of two alternatives. One is any single character other than "(", ")", ",", ":", "}" or newline. The other is a parenthesised group matched with .NET balancing groups: push on "(", pop on ")", and a (?(d)(?!)) check so nesting must close. Inside the parentheses any comma or colon is consumed, so the terminator is only found at top level. Alignment and format specifiers outside parentheses, as in {n:D2} or {x,5}, still split as before. Excluding newline keeps the part outside parentheses on one line. Nested braces outside parentheses are still not handled, for example lambdas or object initialisers, and the comment should say so. A colon inside a ternary written without parentheses still splits too. Unbalanced parentheses just make the placeholder fail to match. Both regex sites must change identically. Tests should cover multi-argument calls, nested calls, a call followed by a format specifier, and the plain cases that already work.